Enrolling a finger reads the sensor only once, so the enrolled template does not hold two captures of the finger as it should. Enrollment should take two captures and keep each capture's feature separately, so that both halves of the template are filled. If the finger is gone before the second capture, enrollment should fail and report an error, not produce a template.

Right now the capture loop in enrollment runs for `i < 1`, so it makes one pass: `AvzGetImage`, then `AvzProcess` into the shared `feature` buffer, and the `i == 1` branch for `feature2` can never run. Even with two passes, `feature1 = feature` and `feature2 = feature` only reassign pointers. Both would then alias the single scratch buffer, and the second capture would overwrite the first. The buffers allocated with `AllocHGlobal` for `feature1` and `feature2` would also be dropped, so they can no longer be freed through those variables. The fix is to run the loop for two iterations and copy the contents of `feature` into the buffers already allocated for `feature1` and `feature2`, using `Marshal.PtrToStructure` and `Marshal.StructureToPtr` with `fDeleteOld` set to false. I could instead pass `feature1` or `feature2` directly as the output of `AvzProcess`. Copying keeps one processing call with one scratch buffer and leaves the pointers alone.

A failed second capture now matters. I expect the existing `flag` and `else` handling to turn it into the hang-up error and a false return, but that path still needs a look. Tests should pin down the following. Each enrollment now gives two finger notifications before its template. The template is still 500 bytes. With the same finger held on the sensor, the first 250 bytes equal the last 250. If the finger is lifted after the first capture, `StartEnroll` returns false, no enrollment event is raised, and the error "The device did not answer: the connection hung up." is reported exactly once.